The "click on an image" command and the test base class each compute the centre of a GUITexture's pixel inset with their own copy of the same arithmetic. I want that calculation in one place, so the scripted tap and the tests always aim at the same point.

In Program, the image command looks up the image. If none is found, it prints "no image" and stops. Otherwise it taps at a Vector2 built inline from pixelInset: x plus half the width, y plus half the height. EngineTest.Centre(string) finds the scene object by name, takes its GUITexture's pixelInset, and repeats that exact expression. If one copy changes, for example to round to whole pixels or to flip the y axis, the tests would target a different point than the running program taps.

I'll add a public static Centre(Rect) on Program, because EngineTest already depends on Program and the program itself needs the helper. The image command will tap at Centre(image.pixelInset), and EngineTest.Centre will delegate to it. Keeping it public is the simplest way to let the test code reach it. A test should pin a known Rect to its expected midpoint, including a non-zero origin and odd sizes, where the result has a half-pixel fraction.